The bots' combat behaviour (thinking delay, attacking the nearest enemy or enemy hero, casting skills on the target, low-life checks) is being withdrawn. Nearest-enemy search should go back to plain "any enemy in range", with no kind filter, so the controller carries nothing that no longer has a user.

Right now FindNearestEnemy on AttackerMasterController takes an optional EType. When the type is Any it walks GetEnemyEntities; for any other type it asks the EntityManager for GetEnemyEntitiesOfType. It then keeps the closest enemy that is alive, targetable and within range. The only code that passes a type is the protected FindNearestEnemy(EType) helper in AttackerActions. That helper serves IsEnemyInSight, AttackNearestEnemy, IsEnemyHeroInSight and AttackNearestEnemyHero, and all of these are leaving along with the rest of the bot combat actions. With them gone, the parameter and its branch would be dead. I could keep the parameter with its Any default, but that leaves an untested path in place, so I am dropping it and iterating GetEnemyEntities directly. The alive, targetable and range checks stay as they are.

I still need to check whether anything else calls GetEnemyEntitiesOfType. I also need to check whether any React behaviour-tree assets refer to the removed action names by string, and whether the BotManager tick-duration fields still have users once TickDuration is gone. A test should confirm that FindNearestEnemy still returns the nearest enemy that is alive, targetable and in range, returns null when there is none, and that the project compiles without the type argument.